Connection parts draw nothing in technical drawings. Their drawing-solid method always returns null, so bolts and other connection elements are missing from generated drawings. They should give their solids as structure elements do, with each solid attributed to its part, and a build failure should just mean nothing is drawn.

Right now GetTechDrawingSolid and GetTechDrawingSolidlockable both return null, so connection parts never give geometry to the drawing code. A GetTechDrawingSolidInner with an out flag already exists, and its doc comment says the base sets the flag to true. So I route GetTechDrawingSolidlockable through it under lock (this). When the flag is true, I set ParentObject to this on every non-null solid that has no parent yet. Solids that name another part keep that part, and null entries are skipped. The public method catches any exception and returns null, which is the structure-element convention, so one bad connection cannot stop a whole drawing.

On the drawing side, CreateSolid now has to handle null solids and faces with no area, because the new geometry will flow through it. A test should check that a connection yields non-null solids parented to itself, that a pre-set parent is kept, and that a throwing inner build yields null.